Reprinting from the receipt report goes wrong in two ways. In one flow the selected receipt's own Id is sent as the ticket Id, so the wrong ticket, or none, can load. The check number on the printed receipt is also unreliable. Only opening a receipt directly fills it, so the ticket-based reprints print a blank or a leftover check number from an earlier receipt. Each reprint should show the right ticket and that receipt's own check number.

The report builds its rows from `receiptsInformation` and keeps `ReceiptNumber`, `TicketNumbers`, `YardId` and so on, but not the ticket head id. One ticket-loading flow then builds a `GetTicketRequest` with `Id = SelectedReceipt.Id`, which is the receipt's id, not a ticket's. That only works when the two ids happen to match. I will carry `TicketHeadId` into the row and use it for that request. The source type probably needs the property too, and I still need to check that. The other ticket-loading flow builds its own request, and I am leaving its Id as it is.

The check number problem has a different cause. The report parameters read `Receipt.CheckNumber`, and a comment already admits that only `OpenReceipt` sets it. So after a ticket-based load it is empty, or it still holds a value from a receipt opened before. I could add the check number to the row projection, but that would make the list carry print-only data. Instead I will fetch the receipt with `GetCustomerReceipt` by `SelectedReceipt.Id` inside each ticket-loading lambda and set `Receipt.CheckNumber` from it. Then both flows get the value the same way `OpenReceipt` does, and I can correct the stale comment.

Edge cases matter here. If the service returns no `Receipt`, this will throw inside the worker, so I should check how the error callback deals with that. The assignment also runs in the background delegate, not in the UI callback, and I need to confirm that this is acceptable for `Receipt`. A test should use a receipt whose id differs from its ticket head id. It should also check that the check number is correct after first opening a different receipt.